The save routine that turns drafts into downtime logs has some small clutter. It assigns the checked HTTP response to a local, respons, that is never read, and the StdRefMins assignment ends with a stray second semicolon. In a sibling file, the draft-delete call stores its response in an unused resp in the same way. Compiler and IDE warnings about unused variables and empty statements add noise and hide real problems. I want these removed while keeping behaviour exactly the same: every row is still posted and checked, and failures still land in the catch.

Right now each grid row is built into downtimeLog and posted to "downtime/logs". The awaited response is passed to EnsureSuccessStatusCode, and the result is stored in respons, which nothing reads. The call is only there for its side effect: a non-success status throws, and the comment says a refused row goes to the catch before the drafts are deleted. Separately, the StdRefMins line ends in "; ;", which adds an empty statement. Neither of these is a bug, but both produce warnings and make the reader stop to wonder whether respons was meant to be used.

The simplest fix is to keep the awaited call and its EnsureSuccessStatusCode as a standalone expression statement and drop the variable. C# accepts a method invocation as a statement, so the check keeps running and keeps throwing. I considered using a discard (_ =) instead, but it adds nothing here, since there is no value worth signalling as ignored. Writing to something like a log, which would give respons a use, would change behaviour and is not what this cleanup is for. The extra semicolon just goes away. The fallback logic on StdRefMins and the neighbouring fields stays exactly as it is.

In the other file, the DeleteAsync on "downtime/drafts" with the shift and branch query has the same unused resp pattern, so I apply the same edit there. That keeps both call sites consistent, and delete failures still throw. It is worth a quick search for other unused response locals in the project. A test should confirm two things: a successful post still goes through for every row, and a non-success status from either endpoint still throws into the existing catch, so drafts are not deleted after a refused row.